The Advanced Filter query-building code compares the match setting against Model.MatchTypes.MatchAll, but the enum member's name is now All, so the project no longer compiles. The "match all" setting should still join conditions with And, and otherwise with Or.

In two places the query builder picks the CAML join type from setting.Configuration.MatchType. One comes right after the call that gets the additional container node from the query node. The other comes after a loop over the conditions. Both test for Model.MatchTypes.MatchAll and choose "And", otherwise "Or". The MatchTypes enum calls that member All, so both references fail to resolve. The fix is to point both comparisons at Model.MatchTypes.All and leave the branching as it is.

I could add a MatchAll alias to the enum instead. That would keep two names for one value, and stored settings or serialized configuration might then read ambiguously. Renaming the references is cleaner. I should search the rest of the solution for any leftover MatchAll uses, including markup and settings serialization, which probably need the same update. A test should confirm that a configuration with All produces an And node and that any other match type produces Or, in both code paths.